The geometry user type in PT.FrameworkIntegration.DAL no longer builds against the newer NHibernate. The read and write methods that NHibernate calls to map geometry columns have changed signature. The type must compile and keep mapping geometry to and from the database as it does today.

The user type implements NHibernate's IUserType. It reads a geometry by pulling the first column name through NHibernateUtil.String.NullSafeGet and returns null when the database value is null. It writes by fetching the indexed parameter from cmd.Parameters. The newer NHibernate interface takes DbDataReader and DbCommand instead of IDataReader and IDbCommand, and it passes an ISessionImplementor. The string type's NullSafeGet also takes the session now. So NullSafeGet and NullSafeSet no longer match the interface, and I need System.Data.Common and NHibernate.Engine imported. I could wrap or adapt the old signatures, but the interface leaves no choice: the methods have to take the new parameter types, and the session should be forwarded to the string read.

Apart from forwarding the session to the string read, the bodies stay as they are. Null still yields null, and the parameter lookup still casts through IList and IDataParameter, which works on DbParameterCollection. Other user types in the project probably need the same update, and that still needs a look. A test should round-trip a geometry and a database null through a session.